The hand-maintained DTOSerializer read and write methods use local names that carry meaningless numeric suffixes, such as num2, enumerator2 and token2. They say nothing about what the variable holds, and they differ from method to method for the same role. That makes the serializer code hard to read and review, especially in the enum-mapping and repeated-field loops. The wanted outcome is descriptive, consistent local names across the serializer partial classes. Serialization behaviour and wire format must stay exactly as they are.

In the ChangeRuneTransformLevelClientCmd reader, the enum field is read with ReadInt32 into num2. That value then runs through nested comparisons against 0 to 3, and any other number goes to ThrowEnumException. In the writer for skill_id, the list is walked with a List<uint>.Enumerator called enumerator2. In the spread reader, each SpreadInfo sub-item is bracketed by a SubItemToken called token2. The suffixes mark nothing: each is the only variable of its kind in its scope. Other partials of DTOSerializer use the same pattern under yet more suffixed names (num7, subItemToken3, token3), so a reader cannot tell whether two similarly named locals are related.

I plan to name locals by role and use the same name everywhere. The int read from the wire before enum mapping becomes wireValue. A list enumerator becomes enumerator. A sub-item token becomes token. A captured field number in a repeated-field loop becomes fieldNumber. Each of these is scoped to its own method or block, so reusing one name across methods causes no collision. I would still check each edited scope for an existing local with the same name, because C# rejects shadowing within nested blocks. I'm not changing the nested-if structure of the enum mapping to a switch, even though the code suggests it. That would be a behavioural-looking edit mixed into a pure rename and would make review harder.

The rename has to cover the sibling DTOSerializer partials too, or the inconsistency just moves around. A test should confirm that round-tripping ChangeRuneTransformLevelClientCmd and SpreadInfo lists produces identical bytes before and after. It should also confirm that an out-of-range level such as 7 still throws.